Loading a waveform or pattern file (.ptrn, .csv or .bin) into the serial decoder fails when the file is read-only or already open in another program, because the loader asks for more file access than reading needs. When a file turns out to be malformed, the loader can also leave it locked until the process exits. Loading should need only read access, and a failed load should release the file right away so the user can fix or retry it.

Today the .ptrn branch opens the file with File.Open(fileName, FileMode.Open). That defaults to read/write access, so a read-only file or one held by another application probably cannot be opened at all. Each of the three branches also calls Close only after LoadData returns. If Open or LoadData throws partway through a bad file, Close never runs and the handle stays open. The .bin branch builds BinFileReader with null and passes the filename to Open. I want all three to open read-only with read sharing, and to close in a finally block. For .ptrn and .bin I create the BinaryReader from File.OpenRead myself and hand it to the reader. For .bin that relies on BinFileReader accepting a BinaryReader in its constructor and having a parameterless Open, which I still need to check. The readers' own File.Open calls also move to FileAccess.Read and FileShare.Read, so every path behaves the same.

I keep csvFile.Open outside the try. If it fails there is nothing to close, because CsvFile.Open now closes its own StreamReader when the header fails to load. For .ptrn, Open sits inside the try, and I still need to confirm that PatternFileN4903BReader.Close disposes the stream I passed in even when Open failed. I read csvFile.Header.XInc after Close. That is probably fine, since the header is loaded in Open, but it deserves a check. Tests should show that a read-only file of each format loads. They should show that a file another handle holds open with read sharing also loads. Finally, after a truncated or malformed file throws, the same file should be deletable or reopenable straight away.